Plain (non-cascading) spins should be paid by the same pay table as cascading machines, so that one grid pays the same on either machine type. Today the plain spin service prices wins with a separate pay table, and the two can drift apart.

Today the SpinService constructor builds a PayTable from machineSettings and hands it to SpinResultsCalcualtor, together with LOWEST_BONUS_DENOMINATION, BONUS_CONFIGURATION, the table dimensions and MACHINE_TABLE_TYPE. SlotMachine uses this service for every machine that is not CASCADE. Cascade machines go through CascadingSpinService instead. That gives two pricing paths. I want one pay table, CascadingPayTable, built from the same MachineSettings. The simplest fix is to construct that table here and leave the calculator's other arguments, the OddService, the SymbolsGenerator and the FlyingSackGenerator as they are.

I could instead change SpinResultsCalcualtor to choose a table by machine type. But the calculator already takes its pay table as a constructor argument, so swapping what the service passes in is the narrowest change. Still to check: that CascadingPayTable takes MachineSettings and satisfies whatever type the calculator expects. Also that it gives plain line wins correctly when nothing cascades, including on machines with uneven reel lengths or tall wilds. Whether PayTable has other callers still needs a look. A test should fix a known grid for a plain spin and pin its winAmount and lineWinsList entries, so they match what the old table paid for that grid.